Several interaction scripts in the mod carry inline comments with step numbers ("1.", "2.", …) and labels like "Decision Engine:". Examples are the visor grab logic, the stealth visor attachment and the rig adjuster handle. These prefixes go stale whenever a step is added, removed or reordered, and they add noise without explaining anything. The comments should read as plain descriptions of what each block does. Behaviour must not change.

In GrabVisorInteraction's update path, the comments describe a numbered sequence. First the hand position is converted into the pivot's local space. Next it becomes an angle with Atan2 of local y over z. That angle is clamped to MinDragAngle..MaxDragAngle and normalized with InverseLerp. The result is stored in m_mountArticulationLerp and blended. Last, MAState is set to MAState_Opening. EndInteraction has a "Decision Engine:" heading over the check against 0.5. The numbering adds nothing the code order doesn't already say, and one inserted step would force renumbering or leave it wrong. The "Decision Engine" label suggests a separate component where there is only a single if.

I could renumber or restructure the comments. Dropping the prefixes and keeping the descriptive text is smaller and stays correct when the code moves. I also keep the explanatory comments that carry real information: the 45-degree example mapping to about 0.67, and the note that 0.4 closes while exactly 0.5 opens. Those explain behaviour and are not step labels.

The same pattern appears in StealthVisorHeadAttachment and RigAdjusterHandle, so I strip the numbering there as well for consistency. Only comment text changes, so no logic, thresholds or state transitions move. A behavioural test isn't meaningful. At most I confirm the project still compiles and that a grab-drag-release of the visor behaves as before.